The crash-handling code in CarController, plus a few sprite and screen-scaling scripts, wraps values in explicit casts that add nothing. In the sprite scripts the casts also go through a roundabout renderer lookup. The code should read plainly without those casts while behaving exactly as it does now.

In the collision handling, when a contact point's collider is tagged "Collider" or "Collider2", CarController finds the "GamePlay" object. It fetches GamePlayScript through the generic GetComponent<GamePlayScript>() and then casts the result to GamePlayScript again. The generic call already returns that type, so the cast is pure noise. I'll drop it in both branches. The calls to SetGameOverWithCrash and the writes to GamePlayScript.life and isGameOver stay as they are. I'm not adding a null check on gameplay here, since that would be a behaviour change and not a cleanup.

The same pattern appears elsewhere. Button and MultiresolutionObject cast GetComponent<SpriteRenderer>().renderer back to SpriteRenderer, and they can just take the generic result. MultiresolutionObject also casts Screen.width and Screen.height to float. Those casts can go because an int converts implicitly to float: in Start the values are assigned straight to float locals, and in MultiScaleX the expression starts from a float. Other scripts probably have the same pattern and are worth a sweep. A test only needs to confirm that crashes still trigger game over with the same codes and that scaling comes out unchanged.